The demo spectrum device holds a lock on its random source for the whole noise loop every time it builds a trace. That lock should go, so trace generation runs without blocking, provided the random source doesn't actually need to be serialized.

Right now the demo device's trace builder interpolates the pattern across the points that fall inside it, when more than one point does. It then fills every amplitude with either the pattern value or NoiseFloorDbm, plus a noise offset. That offset is (_random.NextDouble() - 0.5) * NoiseDb, scaled around zero. The whole loop runs inside lock (_random), so any concurrent trace builds take turns. The lock only exists to protect _random, and serializing a simple per-point loop on it is heavier than the work needs.

I'll drop the lock and keep the loop body exactly as it is. The inPattern bounds check, the patternDbm indexing offset by firstInPattern, and the final assignment to _amplitudesDbm all stay unchanged. Before doing that, I still need to confirm how _random is declared and who calls this method. It must be either a thread-safe instance or only ever used from one thread. If neither holds, the lock has to stay, because concurrent NextDouble calls on a plain Random can corrupt its state. A test could pin down that amplitudes outside the pattern stay within NoiseDb/2 of NoiseFloorDbm.